The emotion-selection code in ParentGameXnalManager is harder to read than it needs to be. Single-use temporaries such as `length`, `emotionTypeStr` and `num` sit between a value and its only use, and the progress parser names its pieces `temStr` and `str2`, which tell the reader nothing. The same vague naming runs through sibling managers and UI classes being tidied alongside. I want this code to read plainly, with names that say what they hold, while behaving exactly as it does now.

Right now the record path builds `wordStr` by appending each word index followed by "_". Once the loop ends it stores `wordStr.Length` in a local `length`, and if the string is non-empty it cuts the trailing underscore with `Substring(0, length - 1)`. The local is read after the loop and before the substring, so it always equals `wordStr.Length` at that point. Inlining it changes nothing. In the same way, `emotionTypeStr` only carries `EMOTION_TYPE[emotionType - 1]` into `item.emotionTypeSelected`, and `num` only sizes `emotionWordStrs`. Both can go straight into their single use.

On the parsing side, each entry splits on ':' into an item id and a payload. The payload splits on '@' into the emotion type and an underscore-joined list of word indexes, and RemoveEmptyEntries makes an empty selection give an empty list. `temStr` and `str2` are really the word-index strings and one word-index string, so I rename them `wordIndexStrs` and `wordIndexStr`. I'm deliberately not restructuring anything, for example by switching to string.Join or a StringBuilder. Any such rewrite could quietly change the empty-selection case or the exact log text passed to `LogRecord.gameRecordLog_3`, and what I want is a rename-only edit that is easy to review. The comments about the empty case and the 1-based `emotionType` stay as they are.

Nothing else needs to change with this, since every renamed name is local to its method. A test should pin the round trip: a selection of [3,7] records as "3_7", an empty selection records as an empty word string, and parsing those back gives the same index lists and emotion type on the item.